The local variable that holds the navigation arguments passed to EnterStatusPage is called "ntg", which tells a reader nothing about what it holds. Give it a descriptive name so the code that builds and pushes the page arguments reads clearly. Behaviour should not change.

Right now the code builds a NameValueItemCollection with two entries, keyed "JobSelectionRule" and "DriverManifestCollection", and stores it in a local named ntg. It then hands that collection to WindowManager.PushAsync<EnterStatusPage> without awaiting it. The comment above already explains that these keys match the names EnterStatusPage reads, but the name ntg is unclear and hides that this object is simply the page's parameter bag.

I'll rename it to parameters and change both its declaration and its single use in the PushAsync call. That is the only reference in this block. The keys, the values and the non-awaited push all stay exactly as they are. The existing comments about the null JobSelectionRule and the unawaited push still hold. Since this is a pure rename of a local, no new test is needed beyond the project still building and any existing navigation tests still passing.